When a backup disk is plugged in, the tasks whose destination is set to run on disk connection should start automatically. Nothing in the tests pins this behaviour down today. I want coverage showing that the scheduler launches only the tasks that target the arrived disk and have run-on-connect enabled, and that it does nothing while it is stopped. Otherwise a regression in this user-visible feature would go unnoticed. The scenario also has to give a stable result on Linux, where there are no real volume identifiers.

The scheduler is a BackupSchedulerService built from a BackupTaskManager, a BackupService and a BackupHistoryService. It receives disk events through HandleDisksAsync as DisksCheckedEventArgs, which carry Connected and Arrived volume lists. It reports through its Notify callback and its BackupCompleted event. Each task destination has a list of disks identified by VolumeGuidPath and a RunOnDiskConnect flag. The behaviour I want to lock down is this: when a volume arrives, only the active tasks whose destination names that volume and has RunOnDiskConnect set get launched, and only if the scheduler has been started.

I plan a single test with three tasks. The first targets the plugged volume with the flag on, the second targets the same volume with the flag off, and the third has the flag on but targets another GUID. I call HandleDisksAsync once before Start and assert that nothing is notified. Then I start the scheduler and call it again. The assertion compares the Notify messages against exactly one entry built from Loc.F("Engine_DiskBackupStarted", …) with the quoted task name and the Engine_ReasonPlugged reason. Building the expected text through Loc keeps the test independent of the current language.

The awkward part is what happens after launch. The backup engine probably re-reads Windows volumes itself rather than trusting the event's VolumeInfo. On Linux the fake GUID path resolves to nothing, so the run should end with DiskNotConnected rather than a copy failure. Asserting a single BackupCompleted result with DiskNotConnected true proves the launch really went through the engine, and it stays platform-stable. I'll leave a short comment explaining this. The test calls TaskStoreTests.ResetTasks first so leftover tasks from other tests don't add extra launches.